In the microphone calibration step, if the processor link drops while the level check is running, the error message appears but the Stop button stays enabled afterwards. The run has already ended, yet the screen still offers Stop, so the user is left unsure whether to stop or move on. The level check also updates the screen from the background run rather than from the screen's own thread. After a failed check, the screen should show one error, turn Stop off and turn Start back on, all safely on the UI thread.

MeasureLevel probably runs off the UI thread once Start is clicked. It sets startButton.Enabled, calls HighlightRow and calls UpdateLevel directly from that thread. When reading the device fails, the catch path shows the error through MessageBoxHelper and sets stopRequested to true, which lets the cleanup clear the flag and release the spin loops in OnExit, CanSkip, CanNavigateBack and NextButton_Click. Nothing in that path turns Stop off, so the button stays live after the worker has finished.

I want every control change in MeasureLevel to go through Invoke onto the UI thread, and the failure path to disable stopButton there as well. Invoke is synchronous, so the worker waits until the UI thread pumps. That fits, because the worker then touches the controls in a known order before it releases measureMutex. The risk is a deadlock if the UI thread blocks without pumping while it waits on the worker, for example in those spin loops. That still needs a look. The message box itself stays on the worker, as it is now.

The test needs a device whose reads start failing on demand. I can derive from StandInProcessorDevice, hide GetConfigValue with new, and re-declare IMultEQDevice so that calls through the interface reach the throwing version once a flag is set. The test must run on a UI thread and record message-box texts through a swapped handler, which it resets in finally. It gets startButton and stopButton by reflection, sets the flag and clicks Start. It then pumps DoEvents until a message appears and Start is enabled again, with a 30-second cap. It should check that exactly one message was shown and that Stop is disabled.